Save slots and settings each work out their own storage folder on their own. Saves should live in the same folder as the settings, so that there is one place to look and the two can't drift apart when that location changes.

Right now SaveLoadData keeps a private SaveFolder string. SetSaveFolder fills it from Application.persistentDataPath and creates the directory. SlotFile and BackupFile combine that field with "Save" plus the slot number, ending in ".xml" or "Backup.xml". The settings side, saveLoadSettings, already has its own folder logic, so the path is decided twice. I'll drop the local field and have SetSaveFolder delegate to saveLoadSettings.SetSaveFolder. The two path helpers will then read saveLoadSettings.SaveFolder.

Delegating beats copying the persistentDataPath call into a shared constant, because the settings code then stays the single owner of creating the directory. I still need to check that saveLoadSettings exposes SaveFolder and SetSaveFolder, and that SaveFolder is only empty before SetSaveFolder runs. If the settings folder differs from persistentDataPath, existing saves probably won't be found, so that needs a look. A test should check that SlotFile and BackupFile land under the settings' folder once SetSaveFolder has been called.